Several helpers use placeholder names that hide what the values mean. `GetTime` takes a parameter called `str`, though it is a long epoch timestamp. The millisecond conversion also divides by a bare 10000. Readers have to guess intent. Names and constants should say what they are, with behaviour unchanged, so that the time utilities are easier to maintain.

`GetTime(long str)` treats a 13-digit value as milliseconds and any other length as seconds. It adds the value to a 1970-01-01 08:00 base. The name `str` suggests a string, which is misleading for a long. I'll rename it to `timestamp` in the signature and all three uses. The length check and both `AddMilliseconds`/`AddSeconds` branches stay exactly as they are.

In the other helper, the code computes `(time.Ticks - dt.Ticks) / 10000` into a temporary `result` and then returns it. I'll return the expression directly and divide by `TimeSpan.TicksPerMillisecond`, which is the same 10000, so the output is identical. Because the parameter is positional, callers need no edits. The same kind of renaming is going on in the view and login code. A test should pin down that 13-digit and shorter inputs still map to the same dates, and that the millisecond result is unchanged for a fixed `DateTime`.